Two problems in the generated IScanManager wrapper need fixing. When the copy constructor is given a null argument, it allocates unmanaged memory and registers the half-built object in NativeToManagedMap before it throws, so both the memory and the map entry leak. Separately, when several instances are built on different threads, the one-time shared vtable setup can race. Construction should fail cleanly on null and be thread-safe.

The copy constructor IScanManager(IScanManager _0) runs Marshal.AllocHGlobal, sets __ownsNativeInstance, and adds the object to NativeToManagedMap before it checks _0 for null. If it throws ArgumentNullException at that point, the native block is never freed and the map keeps a reference to an object that never finished constructing. I could wrap the constructor in a try/catch that frees the block on failure, but moving the null guard to the top is simpler. Nothing has happened yet when the check runs, so there is nothing to undo. The later ternary on _0 then becomes redundant but harmless.

In SetupVTables, the static __ManagedVTables, _Thunks and delegate fields are checked for null and filled in lazily. Two threads can both see null and build the tables at the same time, or one can read arrays the other has only partly filled. I'll add a private static readonly lock object and hold it around the whole build, up to and including writing the vtable pointer into __Instance. The destructorOnly early return stays outside the lock. A lock is simpler here than Interlocked swaps across several arrays. Tests should check that a null argument throws without adding an entry to NativeToManagedMap, and that constructing instances in parallel leaves every instance with the same managed vtable.